The object dump printed by the "show" command writes each sprite's alpha as a raw float. After fades, those values can carry floating-point noise. That makes the dump hard to read and brittle for tests that match its text. Alpha should appear as a clean, rounded value.

When the dump in Program lists a node's components, a tk2dBaseSprite becomes its sprite name, if it has one, followed by "alpha " and sprite.color.a concatenated as-is. Alpha is probably driven by tweens and fades, so it may land near, rather than exactly on, a round value. The text then shows long decimals that change with timing. Tests now read the printed text through the shared Output string, and any assertion on a sprite line would break on that noise.

I'll format the alpha through the existing Vector3.Round helper. Its name is unclear for a single float, but it probably rounds the way positions in the dump are already tidied. That keeps one rounding rule across the output instead of adding a second formatter here. Values that are already 0 or 1 should print the same as before, and that still needs checking. The sprite-name prefix and the other component lines stay as they are. A test should pin down that a sprite partway through or at the end of a fade shows a short, stable alpha in the dump.